Paging through a table query with the enumerator builds a fresh table service context, including its merge option and ReadingEntity handlers, on every continuation page. That setup is the same for every page. It should be done once per enumeration, and the paged results must stay the same.

Today GetEnumerator runs a do loop keyed on nextPartitionKey and nextRowKey. On each pass it creates a new TableServiceContext from account.CreateCloudTableClient(), sets MergeOption.NoTracking, attaches the handler that copies e.Data onto each TableEntity, and adds readingEntityDelegate if there is one. None of that depends on the continuation tokens, so on a query with many pages it rebuilds the client and context and re-subscribes the handlers again and again for nothing. I'll hoist the context setup above the loop, so each call to GetEnumerator makes one context.

Because of NoTracking, the shared context shouldn't build up tracked entities across pages. The handlers are now subscribed once, so each one still runs exactly once per entity read. The loop body still builds options, the $top and, when a filter is set, the $filter, per page. A test should page through a query that spans more than one continuation and check three things: every entity arrives once, Data is filled in, and readingEntityDelegate fires once per entity.